Several UI scripts are cluttered with casts that do nothing: casting `0.0f` to float, casting values that are probably already float, and casting `Instantiate` results back to `GameObject`. These casts make the color, progress-gauge and effect code harder to read and suggest conversions that do not happen. The clutter should go, and the displayed values, colors and gauge fills must stay exactly as they are.

In TotalDataDialogController, `OnEnable` resets `lastUpdateTime` with `(float)0.0f`. `Update` compares it against `(float)0.0f`. The event bonuses from `eventManager.GetMinningAddPerb()` and `GetDiggingAddPerb()` are wrapped in `(float)` before being stored in the float `eventValue`, which picks green, red or white. A literal with an `f` suffix is already a float. If the getters return float, or any type that converts implicitly to float, the cast changes nothing. I'll drop these casts. Other files have the same noise: outer `(float)(...)` wrappers around gauge divisions that are already float, and `(GameObject)` on `GameObject.Instantiate` calls, which the generic overload already types correctly.

The risk is silently changing meaning. If a getter returned double, dropping the cast would not compile, so the build itself is the check. I still need to look at the getter return types and at `missionTotalDrillPower` to be sure no integer division creeps in. The existing divide-by-zero behavior in the gauges is out of scope. A test should confirm that the sign-based colors and gauge fill amounts are unchanged for positive, negative and zero inputs.